This part of K2LibSessionManager still lives in, and imports from, the old EllaLio namespaces, while the rest of the library is moving to AASW08_Lib. Bring it in line so the partial class stays one type and the project builds under the new naming.

Today this partial of K2LibSessionManager declares itself in EllaLio.Core.K2.Data.Analyzer and imports EllaLio.Core.Communication, Data.Analyzer, Data.Models and K2.Report. It also imports CommunicationEnums as if it were a namespace. The sibling partials and the K0, K1 and K6 managers are moving to AASW08_Lib. If this file stays behind, the partial declarations split into two different types and nothing resolves. So I rename the namespace and every EllaLio import to the AASW08_Lib.Core equivalents.

CommunicationEnums is probably a class in the new layout, as the other files suggest, so I pull it in with a static using rather than a plain one. I also statically import LibSessionManager, as the K1 manager does, because names this file uses unqualified probably live as nested members there. I keep the System imports as they are. The test is simple: the whole solution compiles and session behaviour stays the same.